Tests for the GM console, GM Excel export and the SDK login all check the alert messages the client shows, but they read them through a helper that belongs to the GM console's test setup. Alerts are not a GM feature: the SDK login tests only borrow the GM helper to reach them, which ties unrelated suites to GM-specific scaffolding. Alert reading should come from a shared startup-level test helper that any suite can use. Every GM console check (login success and failure, bans, gifts, events) must still assert the same message ids as before.

Right now every alert assertion in the GM console tests goes through GmStage.Alerts(). These checks cover the login success message 101002, the failed-login messages 101001 and 101003, 101016 for a rejected ban or event start, and the gift reply text built from a message id plus a suffix. GmStage also supplies Press and Last, which really are about driving the GM screen and reading what it sent over the connection. Alerts() is different: it reports what the client showed the user. The SDK login tests call the same helper for messages 585 and 22065, and also borrow GmStage.Child to build a UiGameLogo hierarchy. So a non-GM suite depends on the GM stage for things that have nothing to do with GM.

The fix is to move alert reading onto the stage that stands for the client's startup and global UI, StartupStage. The ladder tests will also treat that as the owner of shared startup state and clear it with StartupStage.Forget() in Dispose. I'm keeping Press and Last on GmStage, since they are GM-specific, and only moving the alert calls. I could leave a forwarding Alerts() on GmStage, but then there would be two ways to read the same list. It is better to switch every caller now. Whether GmStage.Alerts() can then be deleted still needs a check across the rest of the test project.

The GM console file only changes where the alerts are read from. The assertions stay the same: the same Global.GetString ids, the same Contains checks, and the same RunUntil polling for the gift reply. The Excel export test and both SDK login tests switch the same way. The SDK tests get their own Child helper, so they stop calling GmStage.Child. The ladder test disposes StartupStage, which probably matters because it now builds the start scene's managers through StartupStartScene.Build.

There is no new behaviour to test here. The point is that the existing GM, Excel and SDK alert assertions pass unchanged through the shared helper. One thing to watch is state leaking between tests: if the startup stage keeps alerts across tests, a stale message could make a Contains check pass when it shouldn't. So I need to confirm the alert list is reset between tests, as the ladder suite's Dispose does with Forget.